Movements that devices send cannot be handled yet. The core logic has no settings for how time and access movements interact, extra hours, second rounding or automatic approval. It also does not know which user is acting, so nothing can be attributed to the logged-in user or to the administrator by default.

Today Parameters is built from the parameters table. Each row sets the property of that name, so the class only exposes flags such as NeedToBeInZoneForMovimentsBeAccepted and RequiredApprovalMovementsOutsideSchedule. The device-movement work needs more knobs. It needs a window in seconds, TimeBetweenAccessMovs, around an access movement during which time movements become access ones. It also needs switches for work codes on access movements, exceptions on extra hours, ignoring seconds, absence while not approved and automatic approval of system faults. Making these properties means a matching table row fills them with no extra wiring, as long as the row-to-property mapping covers int as well as bool. That still needs a look.

The acting user also belongs here, because every caller already holds the Parameters object. I make it a get-only object whose IdUser defaults to Oids.oidUsers. The login page can then set it to the logged-in user, and tools or tests with no login still act as the administrator. A test should check that addMove stores idUsers as Oids.oidUsers when nobody logs in.